The comic coroutine in StartGameComics is hard to follow. After the backdrop list `entries` is cleared, every panel fade uses a local called `entries2`. That name suggests it is a second backdrop list, but it actually holds the comic panels. Readers keep mixing the two up, especially around the grouped fade-outs and the closing fade that also removes the backdrop. I want the panel list to have a name that says what it holds. The comic must play exactly as it does now: same panels, same order, same subtitles, sounds and fades.

The coroutine first works with a backdrop list called `entries`, which it sets to null once the backdrop is opaque. From then on it builds small arrays of `ComicsImageEntry` with `images[i]`, `maxAlpha` and `minAlpha`, and passes each to `FadeEnumerator` with true to fade in or false to fade out. Between fades it shows subtitles from `LanguageManager` ("Comics.1.1" to "Comics.1.6"), calls `PlaySound`, and waits on `tapped`. All of these arrays go into one local, `entries2`, which is reassigned before every step.

The trouble is only the name. `entries2` reads as a second `entries`, so it looks like backdrop data that continues after the first list. It is really the set of panels being faded at that moment. The confusion is worst in two places. One is the group fade-out, which rebuilds the array with three panels starting from `images[1]`. The other is the closing fade, which starts from `images[4]` and whose comment says it also takes the backdrop out. In both places a reader could think the backdrop list is being reused.

I am going to rename the local to `panelEntries` everywhere it appears: the first declaration, every reassignment, and every `FadeEnumerator` call. I considered reusing `entries` itself, since it has just been set to null. That would merge the backdrop and panel roles into one variable, which is exactly the confusion I want to remove. I also considered pulling each panel step into a helper. That would change how the coroutine is built and risk changing its timing, so it belongs in separate work if at all. A rename on its own changes no behaviour and is easy to review.

There are a few things to check. `panelEntries` must not clash with or hide a field or property of the same name in `AbstractComics` or anything it inherits. I still need to look at the base class for that. If a clash existed, the compiler would resolve the local, but reading the code would get harder, not easier. The existing comments say "backdrop" and "panels" and already fit the new name, so they stay as they are. Every use of the local must be renamed so no stray `entries2` is left. The compiler will catch any I miss. Because this is a method local, no other file can refer to it, and no scene or serialized data is affected.

Nothing outside this method needs to change. The arrays keep their image indices, alpha bounds and order. The subtitle keys, `PlaySound` indices, `skipButton.Play()`/`Sample()` calls and the final `FinishComics()` all stay where they are.

A test should confirm that the sequence is unchanged. Panel 0 fades in and out, then panel 1 fades in. Panels 2 and 3 stack on top of panel 1. Those three then fade out together. Panels 4 and 5 fade in. The closing fade removes the last group and the backdrop before `FinishComics` is called. If there is a play-mode test that records `FadeEnumerator` calls and their direction flags, it should give the same list before and after. Otherwise, playing through the comic once with taps at each wait is a reasonable check.